Restored chat messages show their timestamps in UTC rather than the user's local time. The stored times stay in UTC, but the chat should display them in local time, the same way it shows times for new messages, so restored history reads naturally.

The converters file has small IValueConverter classes such as EmptyToVisibilityConverter and InverseBoolConverter, and the chat binds to them from XAML. Message timestamps are probably persisted as UTC DateTime values, and when a conversation is restored, the binding shows that raw value. Converting at the display layer leaves the stored data untouched in UTC. That avoids a second conversion in the save and load path, which could make times drift if something converts them twice.

I add a one-way converter that calls ToLocalTime when the value is a DateTime and passes anything else through unchanged. ConvertBack throws NotSupportedException, as the other converters here do. One edge case still needs a look: a DateTime whose Kind is Unspecified is treated as UTC by ToLocalTime, while one already marked Local is left as is. I need to check how restored values are deserialized. The XAML resource and the timestamp binding also have to use this converter. A test should check that a UTC DateTime comes back as the matching local time and that a non-DateTime value, such as null, comes back unchanged.